The behaviour-tree action nodes do not agree on how they spell their status values. This file uses CompStatus.Success and Busying and returns BehaviorStatus.Ok and Busying, while other nodes use Processing, Suc, Executing, End and similar. Every node should use one shared set of completion and result states, so that the nodes read the same way and build against a single enum definition.

At present this action sets context.status to CompStatus.Success right away when me is null, or when duration is under 0.001. Otherwise it sets Busying, and OnUpdate keeps it there until input.TimeUp reports that the scaled time has passed. OnUpdate then maps Success to BehaviorStatus.Ok and everything else to Busying. The logic is fine, but the names are local variants. The shared vocabulary that the neighbouring nodes are moving to is CompStatus.RUNING and COMPLETE (FAILURE where a node can fail) and BehaviorStatus.Running, Success and Failure. So I rename the values and leave the control flow alone. I keep the RUNING spelling even though it looks odd, because it is the name the other nodes use, and a local correction would break consistency.

The comment that mentions Busying should probably be updated as well. Every other node that uses the old names has to change together, or the build breaks once the old members are gone. A test should pin down three cases. A null me returns Success on the first update. A near-zero duration also returns Success on the first update. A longer duration returns Running until TimeUp fires, and Success after that.